The process-running check crashes when reading the main module path of some processes (system, elevated or differently-bitted ones) throws. Separately, the timer-driven resend can null out the stored send result and then fail on it. Both paths need to stop crashing.

In the loop that compares filepath against each running process, pro.MainModule.FileName is read with no guard. For processes the caller cannot inspect, such as system or elevated ones, or ones of another bitness, that property throws. The exception aborts the whole scan even though those processes can never be the one we're looking for. Wrapping the read and skipping to the next process on failure is the narrowest fix. Checking access rights first would be racy and would still miss cases. Any process we can't read just doesn't count as a match, and the flag logic is untouched.

In the PiperTimerEvent callback, SendAction's return value overwrites sendResult directly, and then sendResult.IsSend is read. If SendAction returns null, that read throws on a pool thread and also wipes the earlier result. I'll hold the return in a local, assign it to sendResult only when it is non-null, and stop the pipe only when that local reports IsSend. A null return should leave the timer running and keep the previous result. Tests should cover a null return and an inaccessible process.